Tower ranking rows show wrong reward icons. Rows are reused while scrolling, so a row whose rank tier has fewer rewards, or no reward config at all, still shows icons left over from the previous rank. Each row should show only the rewards that belong to its own rank.

Right now the row sets the name and value, then looks up the reward config with TowerTools.GetFitTowerRankRewardConfig for dataRank.rank. If a config comes back, it calls ShowEx on each award slot up to the smaller of awards.Length and reward.reward.Length. The code never clears or hides the other slots. When a row is recycled from a rank with more rewards, the leftover slots keep their old icons. When the lookup returns null, every slot keeps stale content. The comment even admits that extra icons keep their previous content.

I want every slot reset at the start of the refresh. I'll hide all awards with SetActiveEx(false), then turn on only the slots that get filled, using SetActiveEx(true) before ShowEx. Because the reset happens first, this also covers the null-config case, and I don't need a separate else branch. I'll update the comment to match. A test should bind a row to a rank with many rewards and then rebind it to a rank with fewer or none. After the rebind, only the matching slots should be visible.